Several test classes each keep their own private helper for stripping rich-text tags from terminal screen text. The copies have already drifted: one treats a null screen as empty, the other does not. The tag-stripping should be defined once, beside the shared hosted session, so every test reads screens the same way.

Today this test class defines a private static Plain that runs a regex replacing anything of the form "<...>" with nothing. Selected and the paint-job purchase assertion both call it. UpgradeTests has a near-identical Plain, but that one guards null with ?? string.Empty, and the fuel tests probably read screens the same way. So whether a null screen throws depends on which class you are in, and any fix to the pattern would have to be copied by hand.

I'll put one Plain on the shared Session helper, null-safe like the UpgradeTests copy. I'll point the paint-job assertion and Selected at it and drop the local copy along with its System.Text.RegularExpressions using. Making a base class for the tests is the obvious alternative, but these classes already share the static Session, so that is where the helper belongs. The existing tests already cover the behaviour: the "[ENTER] confirm $250" assertion and selection by the leading ">" must still pass once the tags are stripped. I still need to check the other callers in files I haven't touched.